The AI planner view's budget-target rows don't show what the planner now produces. Each row binds to label properties that the target items no longer expose, so the subtitle and the right-hand amount come up empty. Each row should show the category, a short explanation of why the target was set, and the monthly target amount coloured by the item's own colour.

In AIPlannerView, the budget-target template is a grid. The left column holds a StackPanel with a bold Category TextBlock and a slightly larger grey TextBlock bound to CurrentToTargetLabel. The right column binds to TargetLabel and takes its foreground from BrushColor. Avalonia bindings fail silently when a property name doesn't match, so those two text blocks probably render blank against the item shape the planner now produces. That shape has a Why explanation and a Target amount. The Category and BrushColor bindings should keep resolving, but I still need to confirm that against the BudgetTarget type.

The fix is to point the subtitle at Why and the amount at Target. Adding adapter properties back onto the item would only keep the stale names alive. The comments around these blocks name the properties, so they have to change too. The one about the fixed "per month" caption matters most: it records that Target is assumed to be a monthly figure, and that assumption still holds. The test that renders the planner should generate a plan against the stubbed OpenAI backend rather than wait on TopCategories. It should then check that a category like "Groceries" and an amount like "$360" actually appear in the row, because that is what would catch a broken binding name.